The CrewRest form's code sets every boolean property by parsing a lower-cased string literal, for example bool.Parse("true".ToLower(cul)), instead of writing true or false. This happens in the form setup, both rest-calculation click handlers, and the four gotfocus handlers that turn the input panel on. It does needless string work on every click and focus change, and it makes simple assignments hard to read and review. The aim is for these assignments to read as plain boolean settings, with the form behaving exactly as it does now.

Today each boolean assignment in this form goes through a string round-trip: a literal "true" or "false" is lower-cased with the culture object cul and then passed to bool.Parse. The pattern is used for the two FullScreen arguments on __main_flb, for inputPanel.Enabled in the setup code, in __main_augmented_click and __main_dblcrew_click, and in the four gotfocus handlers, and for the Visible flags on __main_labelaug, __main_start3 and __main_end3. The literal is always a fixed, already lower-case "true" or "false", so every one of these calls gives a result that is known before the program runs.

That is the whole reason to change it. The parse adds nothing at run time. It only allocates a string and parses it on every button press and every focus change. It also hides intent, since a reader has to decode each line to see that it sets a property to a constant. Nothing here depends on user input or on the culture setting, so dropping cul from these expressions cannot change what they produce.

I'll replace each such expression with the plain literal and leave everything around it alone. The same file has other odd constructions built the same way, such as timeFormat assembled through chained Replace calls on "HHmm", ReturnValue carried as a tick count in a string and parsed back with double.Parse, and a stray double semicolon after __main_start2.Text. Those tempt a wider cleanup, but they touch the time arithmetic and the values the handlers return, where a slip would change the rest figures crews see. I'm keeping this change to the boolean literals so it stays provably behaviour-neutral and easy to review.

On edge cases, bool.Parse on these constants could never throw. So removing it does not change which exceptions reach the try/catch blocks and ShowError. The order of statements stays exactly as it is, so inputPanel is still disabled at the start of both click handlers and again in the success branch, and still enabled in each gotfocus handler. In the augmented handler the start3/end3 fields and the aug label still become visible, and the double-crew handler still hides them. FullScreen still gets true for both arguments.

No other file needs to change. cul is still used in the ToString and double.Parse calls nearby, so it stays in use. If this form is produced by some generator, the same pattern will probably come back the next time it is regenerated. That is worth checking, but it is outside this file.

For testing, the points to pin down are the visible states after each action. After the form is shown, the input panel should be disabled. After focus enters takeofftime, flighttime, aftertakeofftime or beforelandingtime, it should be enabled. After a successful augmented click, labelaug, start3 and end3 should be visible and the input panel disabled. After a successful double-crew click, those three should be hidden. Comparing the computed start and end times before and after the change, using the same inputs, confirms the arithmetic paths were not touched.